Dragging and dropping items in and out of the inventory plays the wrong feedback sounds. Picking an item up from the inventory, dropping it back into the inventory, dropping waste on an allowed bin shelf, and having a shelf reject an item all use generic item-drag and drop sounds. They should use the inventory's own sounds: a drag sound, a drop sound, and a "bad drop" sound for rejection. Each inventory action should sound consistent and distinct. Drags from the 3D world or a shelf and non-waste shelf drops should keep their current 3D sound.

Today the item's drag-start branch plays ESound.ItemDrag whenever the last state is not a world or shelf item. The Inventory case of the drop handler also plays ItemDrag. A waste item (targetType Dirt) dropped on an allowed shelf plays ItemDrop at the drop zone's position. A disallowed shelf drop returns the item to lastItemState and plays ItemDragWrong. The sound set is being reorganised, and the Drink sound in AnimalTarget is moving to Water, so these generic entries should become the inventory-specific InventoryDrag, InventoryDrop and InventoryDropBad.

I only swap enum values at the four call sites and leave the branching alone. The ItemDrag3D paths stay as they are, and the waste drop keeps its positional overload and its numPutWasteToBin increment. I could have renamed the enum members in SoundPlayer instead, but the old names may still be used elsewhere or map to different clips. Naming the inventory sounds explicitly makes the intent clear.

SoundPlayer.ESound needs the three new members with clips assigned. I also need to check whether ItemDrag, ItemDrop and ItemDragWrong still have other callers before removing them, and any serialized sound mapping may need updating. A test should pin down four things: starting a drag from the inventory plays InventoryDrag; dropping into the inventory plays InventoryDrag; dropping waste on an allowed shelf plays InventoryDrop and increments the counter once; and a rejected shelf drop restores the previous state and plays InventoryDropBad.